URL name encoding ignores two special cases: Culture entities should be encoded as if they had no language, and names in a raw language should only be lowercased, not encoded. Today every name gets Urlized or URL-encoded. That yields wrong URLs for cultures and raw-language names.

Right now this block lowercases the name and then always runs the encoding branch. Latin languages go through Urlize and everything else gets URL-encoded. The Culture check and the Raw guard sit there commented out, with notes saying the enums lacked those members. The enums now gain Language.Raw and Language.Untranslated. The other enum changes don't show a Culture member being added to TypeNu, though other files are starting to use new TypeNu members such as Archive. So I still need to confirm that TypeNu.Culture exists before I rely on it.

I'm reinstating the original logic rather than inventing a new path. When fragment.EntityRef.Type is Culture, I force language to Language.NotSet, so that both the encoding and the later prefix replacement see it. When the language isn't Raw, encoding proceeds as before. Raw names stay lowercased but unencoded. Tests should cover three cases. A Culture name with a non-Latin language should be encoded as NotSet. A Raw name containing spaces or accents should come out lowercased and unencoded. A normal Latin name should still be Urlized.